The scene replication class holds its story diagnostics helper in a field named simply `story`. In the wider codebase `story` usually means the story co-op session (for example in CoopRuntime), so reading `story.Status` or `story.Observe(...)` here suggests session logic when it is really a diagnostics component. I want this field renamed so its purpose is clear at each use site. Behaviour must stay exactly the same, including the Status text that players and developers see.

SceneReplication keeps a `StoryDiagnostics` instance in a private readonly field called `story`. Four places use it. `Status` interpolates `story.Status` between the door and Mita counts and the adapter error count. `Scan` calls `story.Scan(this.scene)` after building the door and Mita replicas. `Capture` calls `story.Capture(values)` after collecting the live doors and Mitas. `Apply` calls `story.Observe(values)` after pushing values into the replicas. CoopRuntime has its own `story` field of type `StoryCoopSession?`, and its `AdapterStatus` joins `story.Status` with `replication.Status`. So the same name stands for two different kinds of object one layer apart, and anyone reading across both files can easily mix them up.

The fix is a plain rename to `storyDiagnostics`, which matches the type name and says what the field does. I could rename the type or wrap it instead, but that reaches into other files and adds risk for no real gain. A name that follows the type is the most direct way to clear up the confusion. I'm doing the same kind of cleanup in CoopRuntime at the same time: `main` becomes `mainThreadQueue`, `connection` becomes `connectionCancellation`, `resume` becomes `resumeToken`, and the local `active` becomes `activeScene` so it no longer shadows the static field of the same name.

The field is private, so nothing outside the class can depend on its name, and the compiler will catch any use I miss. The order of calls and the Status format string must not change. There is no new behaviour to test, so a clean build and the existing checks are enough. If there is a test on the Status text, it should still pass unchanged.